The ServiceBroker interface ties every caller to the devmgr.shared DeviceCoupler type. Anything that looks up a device by WWN, names it, or registers a service for it has to depend on that type, even code that only passes the handle back to the broker. The broker should treat a device as an opaque handle, so callers no longer need that dependency.

Today every ServiceBroker method either takes or returns devmgr.shared.DeviceCoupler: getDeviceWithWWN, getDeviceName, devicesSupportingService, getServiceForDevice, getDeviceIdentifier and defineService. The callers I know of, the mirror proxy detail views, only fetch a device by remote SAID, null-check it and pass it straight to getDeviceName. They never use the handle's own members, so the concrete type buys them nothing but the import. I plan to type the device as object throughout and state in the doc comment that a device is whatever handle the broker keeps. I prefer that to a new marker interface, because it adds no new type that implementations would have to adopt.

The return values keep their meaning: getDeviceWithWWN may still return null, and getServiceForDevice still returns object, which callers cast. The callers need their local variables retyped to object, and they can drop their devmgr.shared and cslib usings. While I'm there I'll make the broker access null-conditional. Implementations of ServiceBroker elsewhere still need a look, since their signatures must change to match. A test should confirm that a device returned by getDeviceWithWWN round-trips through getDeviceName and getDeviceIdentifier, and that a null from getDeviceWithWWN writes no device-name line.